The graph editor repeats the same literal values in many places: the undo/redo history depth of 30 in both form constructors, the application title "Grafy" in the save-changes prompt, and rounding to 3 decimals wherever weights are shown (the matrix grid, the edge dialog, tooltips and canvas labels). Changing any of these means hunting down every copy, and missing one leads to inconsistent behaviour. These values should each be defined once, in one shared place.

In this form, both constructors (the one for a new graph and the one that loads from a file) create historieZnovu and historieZpet as Zasobnik<MemoryStream> with a hard-coded capacity of 30. The closing prompt passes the literal "Grafy" as the MessageBox caption. Elsewhere, every place that displays a weight calls Math.Round with 3: the matrix grid cells, the text box in the edge dialog, the hover tooltip for edges, and the MeasureString calls that size vertex and edge labels. Nothing ties these copies together, so they can drift apart.

I want one static class, Konstanty, with HistoriePolozek, NazevAplikace and Zaokrouhlovani. Each literal gets replaced by the matching member. With const members the compiled values stay exactly the same, so behaviour does not change. I'm not moving these into user settings. Nothing suggests they should be configurable, and a settings lookup brings in loading and validation for no gain. Consistency matters most for the rounding. The canvas code measures the rounded text to position labels, and a comment there says the positions must match vykresliVrchol exactly or erasing leaves traces. Every call that measures or draws the same label has to use the same precision, so I'll still check vykresliVrchol and any other Math.Round calls that are left over.

A test should confirm that the undo stacks hold the same number of entries as before and that the displayed weights, for example 2.34567 shown as "2.346", look the same. Those are the behaviours this refactor must not change.